On the first trip of a new coast game, a route planned on the map with a mouse click and then started with Go does not end cleanly. The arrival at Ironport can be reported more than once, or the route is lost with "There is no route there." The trip should arrive once and keep its route, and a test should guard this.

My click helper moves the mouse and sends "key Mouse1", then waits 0.1 seconds before the next command. That wait seems to exist only to let the press clear. The key command presses Mouse1 and then returns, so the press can probably still be live when the next step runs. A later step, such as clicking GoButton or the dialogs that follow, may then see the map click again and replan or repeat the arrival. Relying on a timed wait is fragile, and other callers of "key" may not wait at all.

I would rather fix this where keys are sent. The key command should run one frame after pressing, so the key is pressed in one frame and released in the next, before the player's next step. Once that is in place, the wait in the helper is redundant and I drop it.

The test starts a new game, opens Main_UI/Map, plans to (-100, 250) and presses Go. It then clicks through every DialogWindowUI and records each message. It checks that exactly one message starts with "You arrive at Ironport." and that none says "There is no route there."